The app-server connection setup in KNmGcxpsBD uses opaque parameter and field names, valueA and valueB. A caller of Set_Appserver on the COM-visible proxy, or of the ServiceWrapper constructor, cannot tell which argument is the host and which is the port without reading the code. Make the names state server and port, in the project's Spanish naming style, so callers pass them in the right order.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can reconnect after the inactivity timeout. It then builds a ServiceWrapper channel. ServiceWrapper joins them into a net.tcp address as host, colon, port, and only its summary comment says which is which. Nothing in the signatures tells a caller the order, and swapping the arguments produces a broken endpoint. The fix is to give the names meaning: pStServidor and pStPuerto for the parameters, g_Servidor and g_Puerto for the stored fields. That matches the existing prefix conventions such as lObjFactory and g_Txterror.

I rename rather than add an endpoint type or change the argument order. That keeps the interface contract and every existing call site working unchanged. The same rename has to land on IAppServerProxy, on the ServiceWrapper constructor and in its summary comment, so the COM-exposed interface and the implementation agree. The XML param docs stay empty, though the names now carry the meaning. Behaviour does not change. A test should confirm that the reconnect in InicializaServer still passes the stored server and port in the same order, and that the endpoint address is still built from the host, then the port.